The image-size kinds are named inconsistently across modules: the same meaning has several names, and some names mislead. Sky replacement's loading (160) and thumbnail (512) sizes are marked as a percentage, and its preview as "Document". Every module should use one clear, consistent set.

In the static RenderingEngine constructor, RequestedLoadingSize and RequestedThumbnailSize use ImageLengthType.Percentage with 160 and 512. These read like pixel caps, not percentages, which matches the other modules' 160 and 512 thumbnail sizes. RequestedPreviewSize uses ImageLengthType.Document with 1.0, which probably means full size. The kinds are being cut down to one set: LongEdge, Width, Scale, Megapixels and WidthAndHeight. So every caller, including this one, has to move to the new names. I use LongEdge for the two pixel sizes, not Width like the Erase engine, because the shared Thumbnail preset and the RemoveBg 512 cap are also long-edge limits. I use Scale 1.0 for the preview, as Erase does. I leave the third argument, true, unchanged.

A test should check that a 4000×3000 source gives about 160×120 for loading and 512×384 for the thumbnail, and that the preview stays at 4000×3000. It should also check a portrait 3000×4000 source, where the height is the edge that gets capped. Any other references to the old names still need to be found and updated.